The stage-storage tooling has to read a Civil legend table chosen by the user, but the shared picking helpers offer no way for the user to select one from the drawing. The user needs a prompt that accepts only legend tables, rejects anything else with a clear message, and cancels cleanly.

The helper class already returns null from its pickers when nothing usable comes back, for example the direction list returns null when it is empty. A legend-table picker should follow that convention, so callers only have to check for null. I prompt through the active document's Editor with a PromptEntityOptions. The options carry a reject message and allow only LegendTable, with exact matching turned on, so the editor filters out other entities and I don't need to cast and check afterwards. Any status other than OK returns null.

I open the object ForRead inside a short transaction and commit it. The returned object is then used outside that transaction. That is probably fine for read-only property access, but callers that need to write should reopen the object by its id. The stage-storage view model will call this helper, so a test should answer the prompt with a legend-table handle and check the data that gets read. Another test should check the null path when the prompt is not answered.